Our GUI tests start a fresh program in every test, but the simulated HAL lives for the whole process. Handlers left on its view actions by programs from earlier tests keep firing. Today only the Node view handlers get dropped, so controller, association and command-class views can react to stale programs. Every test should start from a clean HAL.

Right now the ViewTest base constructor nulls two private event fields on NodesViewActions by name, ItemChanged and NodeAdded, before it calls TestApp.Start. That leaves the other view-action objects alone: CustomLoader.AssociationsViewActions, ControllerViewActions and CommandClassViewActions. Because the HAL is process-wide, delegates from disposed ControllerManagers stay subscribed on those objects and can touch dead forms. Any test that starts the app can hit this, not only ViewTest subclasses. So I am putting the cleanup inside TestApp.Start, right after SimulatedHardware.Load, and taking it out of ViewTest.

I don't want to hard-code event names per class, because a new event would quietly be missed. Instead I walk every non-public instance field on each of the four objects and null any field whose type can be assigned to Delegate. Field-like events are backed by such fields, so this catches them. It would probably also clear any other private delegate field, so I still need to check these classes for callbacks the HAL expects to keep. A good test runs the controller view tests after the node view tests in the same process and asserts the tree text and labels are driven by the current program only.